The launcher's home page tests contain two tests that cover the same add-server dialog from the start. One adds, edits and removes a server. The other only checks that a server without a name is refused. Each test renders the page, sets up two servers and opens the dialog, so the setup runs twice for one flow. This is part of a wider trim of overlapping tests. I want the nameless-server refusal checked inside the main add/edit/remove test so it still runs, with the duplicated setup gone.

Right now `A_server_without_a_name_is_refused` calls `TwoServers`, renders `Home`, clicks `home_add_server` and waits for the `.form-dialog`. It then types a blank name ("   ") and the address "127.0.0.1:7". It asserts that `server_add_confirm` is disabled, presses Enter in the address field, and asserts that the dialog is still there and the config still holds two servers. The add/edit/remove test does the same opening steps and then types "Second" and " https://127.0.0.1:5 ". The refusal test is the first half of the other test plus a few assertions, so it can live inside that test.

In the combined test, after the dialog opens, I type the blank name and the padded https address. I assert that the confirm button has the `disabled` attribute, send Enter from the address input, and assert that `Config.GetServers()` still has two entries. Then I fill the first input with "Second" and click confirm, and the rest of the test runs as before: three cards, then edit, then remove back to two. I drop the separate check that the dialog is still open. Finding the inputs again and clicking confirm only works while the dialog is open, so the later steps already cover it. I re-query the inputs with `dialogs.FindAll("input")` after the refused Enter instead of reusing the earlier list, in case the dialog re-renders. The method name gains "refused without a name" so a failure still says which step broke.

The test should pin down two things. Both the button and the Enter key refuse a whitespace-only name, and nothing is saved. Then the same dialog, with the address already typed, accepts the entry once a real name is added, and the new server is saved.